Renaming a linked sub-process in the navigator tree goes to the wrong editor. This happens when the diagram the sub-process links to is open in an editor and the editor of the diagram that contains the sub-process is active. The rename should run in the editor of the sub-process's own diagram. That editor should stay active, and its undo should restore the old name. Today the linked diagram's editor takes over, so the user loses focus and undo from the diagram they are working in.

The editor helper picks an activation target for a business-process object. A diagram activates itself. Any BPD_SubProcess with a non-null DiagramRef activates that referenced diagram. Only if neither applies does it fall back to the editor of the enclosing diagram. That check treats linked sub-processes the same as embedded ones. A linked sub-process's DiagramRef points to an external process, though, and OpenEditor probably opens an embedded sub-process's own diagram but not a linked one's. So a rename from the tree can activate the external diagram's editor and put the rename command on that editor's undo context, not the parent diagram's.

The narrow fix is to follow DiagramRef only when SubProcessType is Embedded, and otherwise use the enclosing diagram's editor. I'm not removing the DiagramRef branch, because embedded sub-processes really do live in their own diagram. I'll also update the comment to cover linked sub-processes and point to OpenEditor for consistency. A sub-process that is not embedded and has no DiagramRef already falls back correctly, so it is unaffected.

The test builds a linked sub-process named "Pack" and opens its DiagramRef's editor first, then opens the ParentDiagram's editor so that one is active. It renames through Navigator.OnValidated to "Wrap" and asserts that the parent editor is still the ActiveEditor. It then undoes through UndoStackUtility with DefaultRedoUndoFilter and asserts that the name is "Pack" again, and closes all editors in a finally block.